The test fixture starts the service on a random free loopback port. The client console connects to the service at the service's own default address, so a test that runs the console against the fixture's service cannot find it. The service under test should start at the default address that real clients use.

Right now ServiceFixture opens a TcpListener on port 0, reads the port it was given, stops the listener, and builds the Host with an explicit localhost URL on that port. That is fine for HttpClient, since its BaseAddress comes from Host.Uri. But I want a test that invokes the CardReader.ClientConsole entry point, feeds it stdin, and checks what it prints. The console has no way to learn the random port; it connects to the service's own address. I could try to pass the port to the console through an environment variable or a setting, but the point is to test the console the way a user runs it. So I build the Host with its default constructor. The probe and the System.Net.Sockets using go away, and the summary comment no longer promises a free port.

The catch is that the default port is now fixed. If something else on the machine already holds it, the fixture fails. The fixture also starts the service only once. Tests that share it, like ProxyTests and the new console test, are probably grouped in the "Service" collection so they don't bind it twice. A test should run the console through the offline, device and test-reader steps and assert on the key output lines.